The headset tests have no coverage of sham stimulation. A sham session has to look like a real one to the user, with a current that appears to ramp up, while the headset actually delivers no current. Nothing catches it if sham mode starts delivering real current.

The headset test class already has helpers: Connected, WalkToUser, OnMain and Until. The headset raises CurrentChanged with two values, the reported current and the actual one, and it exposes MeasuredCurrent. Sham mode is the one case where those two values are supposed to differ. Because no test covers it, a regression could make sham sessions deliver current, or make the fake ramp stop moving. I want a test that drives sham mode the way the app does. It should switch the stimulation mode to Sham, then check that the target current read back from the device is the sham mode's own maximum, not whatever target was set before.

Next the test starts RampUp and waits, up to the Until timeout, for MeasuredCurrent to reach at least 32. That shows the user-visible ramp actually moves. The subscription collects every actual value from CurrentChanged, and the test asserts that all of them are zero. Assert.All on an empty list would pass, so the list alone proves nothing. The rising MeasuredCurrent is what shows a ramp happened at all. At the end the test disconnects the headset so it does not leak into the next test.